Label text changes are only printed when code advances through Player.Frame. When tests or the game harness step the engine directly, retyped labels never reach the output sink. Label changes should be printed at the end of every engine frame, whichever way the engine is stepped.

Right now Player.Output routes Engine.Log to the sink and records labels whose text changes in changed_labels. Those labels are flushed only by the PrintLabels call inside Player.Frame, right after Engine.Step. So label output is tied to that wrapper. The harness's Game.Step and Seconds and the StepUntil helper in StartTests currently loop over Player.Frame, and that loop also carries the wall-clock pacing. I want those callers to use Engine.Step(frames) and Engine.StepSeconds directly. Once they do, they would stop printing labels. The fix is to move the flush onto Engine.FrameEnded, which Output subscribes to.

Output can be called more than once. I unsubscribe PrintLabels before subscribing, the same way label_printer is swapped out, so each frame prints once. I drop the call in Frame, or labels would be printed twice per frame. A test should step the engine without going through Player and check that a label retyped with the same text prints nothing, and one retyped with new text prints once at the frame's end. I still need to confirm that Engine.FrameEnded fires after every frame inside a multi-frame Engine.Step.